Several scripts, this one among them, write timer and movement checks as negated comparisons, such as "not less than or equal". That makes it hard to tell at a glance when an effect spawns or when the player counts as moving. The checks should read as plain comparisons, and gameplay timing and behaviour must stay exactly as they are.

Today Update spawns effects through Effects(dist, nois, 60f) once !(Time.time <= timetobreak) holds, which means once Time.time is strictly past timetobreak. The movement test in the placement code mixes styles. Three axis checks are direct (x < -1f, x > 1f, z < -1f), but the fourth is !(z <= 1f). I want each of these to be a direct strict "greater than", so the strict bound is visible. For ordinary floats the meaning is the same: equality with timetobreak still does not fire, and a z velocity of exactly 1 still does not count as moving. The only case that differs is NaN, where the negated form is true and the direct one is false. Time.time is never NaN. A NaN Rigidbody velocity is probably not something this code meets in practice, but it is worth a look.

I could also cache the repeated GetComponent lookup or use Mathf.Abs on the axes, but I am keeping this purely a rewrite of the comparisons so behaviour is easy to confirm. The same pattern exists in forceforward, floristmanager, fadetext and flyinganimals, so I am rewriting those the same way for consistency. A test should pin down the boundaries: nothing spawns at Time.time equal to timetobreak, something spawns just after it, and z velocity at exactly 1 versus just above 1 gives the same branch as before.